The latest-authorization count for a dealer is inflated. A dealer whose ID is contained inside another dealer's ID in the relation list is counted as related. For example, DB75 matches DB750. The count should include a dealer only when its full ID is the applicant or one of the related dealers.

Right now the counting loop in the data-access method treats a row as matching in two cases. One is when the first column equals DLR_ID. The other is when IndexOf finds DLR_ID anywhere in the relation_dlr text. Because that second test matches substrings, a dealer "DB75" matches a row whose relation_dlr is "DB750,YB75". The existing comment even admits this. I'll split relation_dlr on commas and check for an exact element match with Contains. Tightening the string search to look for delimiters would also work, but splitting matches how the field is stored and is easier to read. The applicant equality check stays as it is. One open question is entries with spaces after commas. I don't see that form in my test data, so it probably needs a look at the real data before I assume it never happens.

The test inserts two rows with the same applicant, XB75. One has relation "DB750,YB75" and should not count for DB75. The other has "YB75,DB75", with DB75 in a non-first position, and should count. I then assert QueryLatestAuthorizationCount returns 1 for DB75 and clean up both rows in a finally block.